The test methods in the PointCloudAccessAPI.Tests suites carry short prefixes such as J3_ in front of their descriptive names. These prefixes add noise to test runner output and make the names harder to read. The prefixes mean nothing to someone reading the suites. The descriptive part of each name already says what the test checks. The wanted outcome is that every test in these suites goes by its plain descriptive name alone. Each test should check exactly what it checks today.

Every [Fact] in this class has a name that starts with J3_, followed by a readable sentence such as ValuesCrossTheBoundaryAndComeBack or AFilterPointerIsBorrowed. The sibling test classes follow the same pattern with J1_, J2_, J4_, J5_ and J6_. The prefixes look like labels from some grouping scheme, but what they stand for is unclear from the code. They bury the part of the name that actually matters in runner output and in filters.

The fix is a pure rename: I remove the prefix from each method and keep the rest of the name exactly as it is. I'm not replacing the prefixes with traits or nested classes. Nothing in the code depends on the prefix, and the class names already group the tests by area. Adding new structure would be a bigger change than the problem needs.

The bodies stay untouched. The assertions, the stackalloc buffers, the Host.CreateObject/Host.Watch calls and the sentinel pointer all remain as they are, so the tests check the same behaviour. The same rename has to happen in the other test classes, dropping J1_, J2_, J4_, J5_ and J6_ from their methods. That includes HelperTests, where J6_HostExceptionsGiveTheirErrorCodes sits beside the J5_ tests, so I shouldn't assume one prefix per file. I'll also check for anything that refers to tests by full name, such as runner filters, CI configuration or documentation, since those would stop matching. Within each class the stripped names must stay unique, and I'll confirm that. No new test is needed. The check is that the suite builds and runs the same number of tests with the same results.